In the audit summary table of the Word report, the billing row puts its money amounts under the wrong columns. The under-billed amount shows up twice, and the over-billed amount sits under the under-billed count column. Reviewers reading the report see amounts that don't match their headers. The under-billed amount should appear once, under the under count column, and the over-billed amount under the over count column. The accurate and percent columns should stay blank, and the row should still line up with the rest of the table.

The billing row is built cell by cell with `CreateSummaryTableCell` and `CreateFillerCell`, and it has to add up to 11 columns. After the leading cell, the code appends `UnderBilled`, a filler, `OverBilled`, a filler, and then `UnderBilled` again. The header order is probably total, accurate, accurate percent, under, under percent, over, over percent, followed by the four RVU/points columns. If so, the first `UnderBilled` lands under the accurate column and `OverBilled` under the under column. The duplicate `UnderBilled` ends up under the over column. The sequence is off by one pair of columns, and one amount cell should be a filler.

The fix keeps the cell count and widths as they are and only changes what each position holds. The slot after the leading cell becomes a filler, the under column gets `UnderBilled`, and the over column gets `OverBilled`. Every cell stays width "350" with colSpan 1, and the number of cells is unchanged, so the total of 11 and the four trailing RVU/points-or-filler cells don't need touching. The comment above the row gets updated so the next reader knows the accurate column is a filler too. I'll confirm that the leading cell really is the total amount and that the header rows use this order. A test should render the summary table and check that the under-billed amount appears exactly once, under the under count header. It should also check that the over-billed amount sits under the over header, that the accurate and percent cells are empty, and that the row still spans 11 columns.